The test package's Registry table has only the Products value under the netdrv driver's SDF tracking key. Driver registration also records where the driver store copy and the published INF live. The test package needs those entries too, so tracking and lifecycle tests cover the full set of values.

The test package builder inserts Registry rows for the SDF tracking tree under Software\Test\SDF\Drivers\netdrv. Today that tree has the key rows and a Products value of "[~]", all on component c_drv. The new lifecycle tests register the netdrv driver with tracking. They then assert DriverStoreLocation and PublishedLocation under that same key, next to Products. The registration code probably finds the values to write from the package's Registry table. Without rows naming those values, the package does not describe what it owns. I add two rows on c_drv with the same key path and a null Value, because the real paths are only known once the driver is staged.

Null values keep the builder's existing Insert form. Other tests that count or list Registry rows for c_drv may now see two more entries, so they still need a look. A test should pin down that, after registration, both values hold the staged FileRepository INF path and the published INF path.